When the KPI filter request comes back with "False" as its data, or the request fails in any way, the loading indicator stays on screen. The user sees a spinner that never goes away. In both cases the indicator should close so the screen stays usable.

The filter loader calls HttpGetShareApi for GetMobileFilter and parses the response into filter_req_json. It only does the real work when filter_req_json["data"] is not "False". When the server sends "False", nothing hides the loading indicator. The catch block has the same gap: it keeps ex.Message and does nothing else. So a missing data key, bad JSON or a network error leaves the spinner up for good. My guess is that the success path hides it somewhere in the branch that handles real data, but I still need to check that.

I'll add an explicit UserDialogs.Instance.HideLoading() when data equals "False", and another inside the catch. I'll also update both comments so they say the indicator is hidden. A finally block is tempting, but I'd have to confirm the success path doesn't already hide the indicator or show other dialogs first, so targeted calls are less risky. One edge case: if the exception is thrown after the success path has already hidden the indicator, HideLoading runs twice. That should probably be harmless. Tests should cover three cases: a "False" response, a thrown exception, and a malformed response. Each should leave no loading indicator showing.